The interface that says which docflow kinds are permitted (GetPermittedDCTypes, IsDCPermitted) has no implementation. So there is no way to ask which kinds the program can keep, send and receive. A permitted kind should be exactly a kind for which a docflow core is registered.

IDCTypesPermissions declares GetPermittedDCTypes and IsDCPermitted, but nothing implements it. Code that needs to filter docflow kinds therefore has nothing to resolve. The program already knows which kinds it handles, because each IDCCore carries a DCType. The simplest faithful rule is that a kind is permitted when some core has that DCType. I'll take the cores as an array in the constructor, the way the other services here take their dependencies, and throw ArgumentNullException on null. I won't keep a separate hardcoded list, because that could drift from the registered cores.

For GetPermittedDCTypes I'll filter DCTypesAccessor.GetAll() through IsDCPermitted, so the order follows the accessor rather than core registration. Duplicate cores for one kind then can't give duplicate entries. An empty core array gives an empty result.

Tests should pin down three things: a kind with no core is not permitted, the list keeps the accessor's order without duplicates, and a null array throws. The container registration probably needs a look so that this class is wired up.